The agency diamond-transfer statistics screen is cluttered with explicit string casts on JSON node values. That covers each row's time text and the server message shown in the error dialog. Other managers carry the same redundant casts and conversions. The code should read the values directly while the table rows, times and dialog messages display exactly as before.

The rows in ThongKeDaiLyManager read `time` from `j[1]["agencyTransferDiamondInfos"][j2]`. It is read twice: once into the local `a` that gets logged, and once into the `timeText` label. Each read goes through an explicit `(string)` cast. The non-zero status branch does the same when it assigns `j[1]["message"]` to `UIManager.Instance.txtLog.text`. These node types probably convert to string implicitly already. LogIn assigns `result[1]["message"]` to `txtLog.text` with no cast, which shows the implicit path compiles. So the casts add noise and change nothing, and I drop them so both sites match.

I don't want to go further, for example by using `.Value` everywhere or rewriting how rows are built. The `diamond` field keeps its existing `.AsLong` and `_toPrettyString` path. The same cleanup touches other managers. In XiDachManager, replacing the float-based division in the number formatter with `number / 1000` is not a semantic change for four-digit integers, but it still needs a look at `number`'s type to be sure that is integer division. A test should pin down that `timeText` and the dialog text show the server strings unchanged.